When the books service weighs where to base, an owned FBO is judged only by its condition, its projected growth and when it was built. It should be judged by what it is worth per year for the actual need, at this location's tier and fit, so that choices reflect real value.

Today the local `Owned` function turns a `BasingFbo` into an `FboBasing.Property`. That property holds the facility's current condition and its build date. It also holds a grown condition when both `GrowthPerMonth` and `FromUtc` are set, using months computed as days divided by 30.44 and truncated; otherwise the grown condition is null. The `switch (weigh)` then compares owned bases on these physical traits. Nothing in that picture considers the need being served, the tier and tier class of `here`, or how well the base fits. So two facilities in the same state score alike even when one is worth far more for this job.

I will have `Owned` return a decimal from `FboBasing.YearlyValue`, passing `need`, the FBO, `here.Tier`, `here.TierClass`, `fit` and `books`. This keeps the weighing in one helper and avoids building more scoring inline. `fit!` assumes `fit` is non-null wherever `Owned` is called, which I still need to check on every switch arm. Any arm that consumes `Owned` has to change from working with a `Property` to working with a decimal.

The comment about truncated months and a null grown condition now sits above a function that no longer does that work. The helper probably takes over that logic, but I still need to confirm it.

Tests should cover these cases:
- Otherwise identical FBOs get different values for different tiers or fits.
- The 91-days-counts-as-2-months rule holds wherever growth is now applied.
- A facility with no growth rate or no start date still gets a sensible value.